The tool height compensation grid in the options dialog misbehaves. Tool numbers appear with an "H" prefix (tool 12 shows as "H12"), which does not match what users type when they add or edit a row. Edited rows do not seem to be checked for invalid or duplicated tool numbers, so bad entries slip through. Clicking a column header also re-sorts the rows. I want plain tool numbers in the grid, every edited row checked before it is accepted with a clear message for a bad or repeated number, and the row order fixed.

When the grid is filled from _options.ToolHeightCompList, the first column gets "H" plus the number, while the value and comment go in as they are. The row check uses IsCellValueGEZero on that cell and then int.Parse on its text for the duplicate lookup. So a loaded, unedited row holds text that is not a number, unlike a row the user types in. Also, the designer setup for _thcDataGrid never attaches _thcDataGrid_RowValidating to RowValidating. The handler exists, but as far as the setup shows it never runs, which explains why bad rows are accepted.

I will drop the prefix so the cell holds exactly item.Number.ToString() and matches what users enter. Then I will attach the handler in the designer code next to the other _thcDataGrid settings. I am not stripping an "H" inside the validator instead, because that would keep two display formats alive. I still need to check the code that reads rows back into ToolHeightCompItem objects. If it strips an "H", that step is now unneeded, and if it parses plainly, this change fixes it.

Inside the handler, int.Parse can throw if the cell passes IsCellValueGEZero but is not a whole number. That probably happens with something like "1.5", depending on how that helper parses. I will declare a toolNumber local and add int.TryParse to the invalid-number check, so such input gives "Invalid tool number" instead of an exception. HasDuplicatedToolNumber then receives the parsed value. The short-circuit order matters: if IsCellValueGEZero already fails, which is probably also the null-cell case, TryParse is never reached. The duplicate branch only runs once parsing has succeeded. Checks still apply only when IsCurrentRowDirty, so moving through unchanged rows stays silent. For sorting, I will set SortMode to NotSortable on Column4, Column10 and Column11 so header clicks cannot reorder rows.

Tests should check that a loaded tool 12 shows as "12". They should check that editing a number to a negative or fractional value gives "Invalid tool number" without throwing, and that entering an existing number gives "Duplicated tool number". They should also check that leaving an unedited row shows no message and that clicking any header leaves the row order unchanged.